Several spots in the form code have misleading names and small bits of dead code. In the option-loading path, the folder that holds the option files is named as if it were an application folder. The page-property handlers call the selected page "app". A second option-folder path is built and never used, and it is spelled "Options Files" while the real folder is "Option Files". The code should read truthfully so that no one is misled, while behaviour stays exactly the same.

The option-list loading code builds a DirectoryInfo for the "Option Files" folder under driveTypeDir and then calls GetFiles on it for "*.eopt". The variable is called appFolder, which suggests application files. A nearby handler builds optionsDir by joining driveTypeDir with "Options Files", a spelling that differs from the one actually read. As far as the lines around it go, that string is never used. The three page-property handlers, OnPageTitleTextChanged, OnPageDescriptionTextChanged and OnPageHideCheckChanged, cast pageList.SelectedItem to PagePage and store it in a local called app. The problem is readability, not behaviour.

I rename appFolder to optionFolder and the three locals to page. I delete the unused optionsDir instead of correcting its spelling. Keeping a dead path alive only invites someone to use the misspelled folder later. I still need to search the rest of that method to confirm nothing reads optionsDir before I remove it. The same kind of tidy-up fits the related forms. In one, the drive-type folder variable quickName becomes seriesFolder, and the needless drive.ToString() on a string goes away. In another, a redundant s.ToString() on a string is dropped. In a third, a Form cast on application.ui is removed, which is probably redundant if ui is already typed as a Form; I should check that before dropping it.

No logic changes. The folder name, the search pattern, the condition pageList.SelectedIndex >= 0 and the assigned properties all stay the same. A test should confirm that .eopt files still load from "Option Files". It should also confirm that editing the title, the description or the hide checkbox still updates the selected page's Title, Description and IsDetail.